The safety licence validation broker strategy still uses the old member names of the shared change-type and validation-state enums. Those enums now describe object existence changes as created and deleted, and describe a finished input check with a different state. Other controllers and strategies are being moved to the current names. This strategy needs the same update so the solution builds and it keeps reacting correctly to objects being added or removed.

`ValidateSafetyLicenceBrokerStrategy` returns `ValidationState.Valid` from its input-state method, and the comment says inputs are always reported valid. Its existence handling walks `ObjectExistenceChanges` on every entry whose `AdditionalInfo` is not null. It picks out `ObjectChangeType.ObjectRemoved` ids to drop from its list and `ObjectChangeType.ObjectAdded` ids to register. The shared enums now use `Deleted`/`Created` and `ValidationState.Done`. The other strategies and controllers are moving to those names in the same way, for example `ValidateControlUnitBrokerStrategy` also goes from `Valid` to `Done`. So this file has to follow.

The mapping is one to one: removed becomes `Deleted`, added becomes `Created`, and the always-valid answer becomes `Done`. I could add obsolete alias members to the enums instead. That would leave two spellings of the same meaning in use, which is the inconsistency being cleaned up, so I rename at the call sites. The surrounding behaviour stays the same. Entries with null `AdditionalInfo` are still skipped. Removals only affect ids already in the list, and added ids are still not checked for duplicates. The `NotificationHandling` using in this file appears unused, so I drop it, but I should confirm the build still resolves everything. Tests should pin down three things: an entry with a `Deleted` change removes a known id and ignores an unknown one, a `Created` change registers the id, and `GetStateOfInputs` returns `Done`.